Two panel behaviours need to work and stay working. Turning off the grouped ("Raggruppa") view of the project list should give back the plain list, and typing in the project search box should narrow it again. The "Scatta" snapshot should save an image that is exactly the size of the render panel and shows the panel in the background colour the user picked, such as grey. Without this, snapshots and searches cannot be trusted after changing view settings.

The existing grouping test stops once Raggruppa is on. At that point the viewer is in _wizardMode, the grid is grouped by ifcName, and DataRowCount is 8. Nothing checks what happens after the user clicks Raggruppa again. The risk is that leaving wizard mode still ignores the search, so the list stays unfiltered. I extend that test: click barButtonItemRaggruppa a second time, fire searchControlProject_Validated, and expect DataRowCount to be 3. I drive the real button rather than setting fields, so the toggle goes through the same path the user takes.

For Scatta I add a separate test. It picks the grey panel colour through barCheckItemPanelColorGrey_CheckedChanged, answers the Save As dialog with a path next to the model, accepts the confirmation message, and clicks barButtonItemScatta. It then reads the JPEG and asserts that the image size equals panelRenderer.Size. It samples a grid of pixels every 25 px and checks that the R+G+B sum falls within 30 of 3×128. The tolerance allows for JPEG artefacts. Sampling starts at y = 40 to skip the state line drawn at the top. Typing into the save dialog is already done inline in another test, so I move it, together with the Tutti control walker, into a shared RispondiSalva helper in Ambiente. The helper calls Refresh first so the dialog is drawn on the screen before the file name is filled in. That test then switches to the helper. The production fix in the capture code probably needs to render the panel at its own size and fill it with the chosen back colour, but I still need to look at how it captures today.